Some cabinet calls break on ordinary server responses or unusual input. Fetching coupons or archived coupons throws a null reference error when the server replies with no content, with a JSON null, or with a null coupon list. Transaction history details throw the same way when the response itself is missing. Options requests insert the device id and customer token into the URL unescaped, so characters such as spaces, "&" or "+" corrupt the query. These calls should handle empty replies gracefully and send correctly escaped parameters. Today such replies and values crash the app or reach the server wrong.

OptionsGet builds its URL by concatenating `_options` with "&deviceId=...&customerToken=..." and passes null as the query pairs. A summary comment already notes that these values go in as-is. Nearly every other method in this service hands `Get` a dictionary instead, built from an anonymous object with `ToDictionary()` and including `apiKey = ApiSettings.ApiKey`. The concatenation relies on `_options` already carrying a "?" and probably the api key. A device id or token containing "&", "=", "+" or a space then changes the meaning of the query.

I'll make OptionsGet follow the same pattern: pass `_options` on its own and put apiKey, deviceId and customerToken into the pairs. Then `Get` composes and escapes the query the same way it does for the other calls, and I don't add a second escaping path for one method. `_options` probably holds the api key today, so I still need to check whether it has to become a bare path. Otherwise the key could be sent twice or the query could come out malformed. The expected URL is "/apic/options?apiKey=k&deviceId=d&customerToken=t", with the api key first. The now-misleading comment about unescaped insertion goes.

The null problems share one cause. `Get<T>` can return null for an empty body or a literal JSON null. GetTransactionHistoryDetails dereferences `.Details` directly, so it covers a null Details but not a null response. GetCoupons and the archive method read `.Coupons` directly and then loop over `result!`, so a null list or a null response throws. I'll use null-conditional access on the response. In the details method that falls back to an empty list as before, and its summary comment gets updated to say so. In the coupon methods, the image-path loop runs over an empty sequence when the list is null. `result` itself stays null, so GetCoupons probably still returns null to the caller rather than an empty list. Callers already receive a nullable result, and I don't want to change that contract here.

Tests should pin down several things against a real local server. GetCoupons must return null for a 204 with an empty body, for "null", and for {"Coupons":null}. A coupon's "/img/7.png" must become the cabinet host authority plus the path plus "?apiKey=" and the key. The options request URL must have exactly the expected query, and it's worth adding escaped values there as well. A similar null-response test for the history details would be cheap to add.